The test sandbox's automatic dialog answerer answers a given form only once. When the code under test shows the same form instance again, such as a signup or login form re-shown after a failure, the tests hang or miss the dialog. On Mono, a re-shown dialog can also keep its old result. Components added by the sandbox should look as if the installer had put them there, so that install and uninstall tests see realistic state.

Today the answerer skips any modal, visible form whose Tag is "answered", and it sets that Tag right before assigning the DialogResult. The Tag is never cleared, so if a dialog object is reused and shown a second time, the answerer ignores it forever. The Tag is also product-visible state that a test helper should not overwrite. I'll track answered forms in a private list in the sandbox instead. On each answer I'll hook VisibleChanged so the form leaves the list once it hides, which makes a later showing eligible again. A form answered several times gathers several handlers, but each one only removes the form when it is already hidden, so that is harmless. Mono keeps a dialog's previous DialogResult, and assigning the same value again may not close it, so I reset it to None before assigning the answer. Dialogs still records the form's Text on every answer, so a test can assert the same title more than once in sequence.

AddComponent copies the sample DLL and lists it in prefs, but the installer also writes a ".extra" marker next to each main file it installs. I'll create that marker too, so that components set up by the sandbox probably get treated like installed ones by uninstall and by the other code that looks for the marker. A test should pin down that a re-shown form is answered each time it appears.